The comment-marker code in the measurement viewer uses two constants named `epsilon` and `eplsilonLeft`. The names are misleading: the first is really the marker's radius, used to size and centre the green ellipse. The second is misspelled and is the tolerance for matching a marker back to its series point. Rename both so each says what it means. Marker appearance and lookup behaviour must stay exactly as they are.

Right now `epsilon` (an int, 5) does two things. It sets the comment ellipse's Width and Height to twice its value. It also offsets the Canvas left and top by that amount so the circle sits centred on the series point's XPosition and YPosition. `GetCorrespondingMarker` then reverses that offset. It adds `epsilon` back to the difference between the marker's Canvas position and the point, and checks the result against `eplsilonLeft` (0.01). Calling a 5-pixel radius "epsilon" suggests a tolerance, which it isn't. The real tolerance is misspelled and wrongly says "Left", even though it applies to both the left and top checks. I'm renaming them to `markerRadius` and `positionTolerance`.

The values and types stay as they are, so the ellipse size, its placement and the matching comparison behave the same. I'm not reworking the lookup, for example by keeping a dictionary from SeriesPoint to marker instead of comparing coordinates. That would change behaviour and is outside a naming cleanup. Both constants are private to this class, so I expect no references elsewhere, though a quick project-wide search is still worth doing. There isn't much to test. A check could confirm that a marker added for a point is still found by `GetCorrespondingMarker` for that same point, and that its position is offset by the radius in both axes.